The order table class (FAE_PEDIDOS) refers to every column, type, caption and its table name through opaque identifiers such as name1, name2036 or name50000. Reading or changing it means cross-referencing numbers, so it is easy to write the wrong column or type by mistake. Sibling table classes have the same problem. I want each column, its caption, its type and the table name referred to by names that say what they are. The resulting table structure and row handling must stay exactly as they are today. This makes the class readable and safer to edit.

Today the class builds its DataTable in Nueva, fills a single row from its fields in the setter, and reads a row back into the fields. Every lookup goes through identifiers like name1 through name16 for the columns, name2001, name2033, name2034 and name2037 to name2049 for captions, name2036 for the table name, and name50000, name50002, name50003 and name50004 for type names. Only the order of use tells me which is which. For example, I can infer name1 is the order number and name3 the warehouse. I can also infer name50003 is Int16 and name50000 is Int32, but only from the NNInt16 and NNInt32 reads that sit next to them.

The problem is purely one of legibility. Mapping PROMAN_ to name11 by counting is where mistakes creep in. The identifiers also carry no sign that name2001 or name2038 are shared with other tables. The same numbering runs through the sibling classes FAE_PED_STOCK, FAE_PARAM and FAE_MEDIAS, so the cleanup should follow one convention across all of them.

I give each column a constant named after its field with a _C suffix, such as NUMERO_C and DEPOSI_C. Each caption gets a _Caps suffix, and the table name becomes NOMBRE_TABLA. The type names become TIPO_INT32, TIPO_INT16, TIPO_STRING and TIPO_DATETIME. Tying the names to the field names, rather than inventing descriptive English ones, keeps the mapping mechanical. It also keeps it consistent with the existing field naming like NUMERO_ and PLANFA_. A reader sees straight away that r[MEDTOT_C] feeds MEDTOT_.

The values behind the new names must equal the old ones exactly, or the column names, captions and key all change silently. Where these constants live probably means the other part of the partial class, and that still needs a look to confirm each one is declared with the right value. Shared captions matter here. The order-number caption and the warehouse caption are reused by FAE_PED_STOCK. The loading user and date captions (old name2033, name2034) are probably common too, so whichever way they are declared, the texts must not drift apart. I leave the extended-property keys name2050, name2051 and name2035 as they are for now. Their meaning is unclear to me, and renaming them is not needed for this cleanup.

Behaviour should stay identical. That covers the Left truncation of PROMAN_ and ESVIRT_ to one character, and the MaxLength of 1 on both flag columns. It also covers AllowDBNull being false on all columns except USUCAR_, USUMOD_ and FECMOD_, which keep the default. NUMERO_ stays the single-column primary key. Reading the first row when no row is passed, and swallowing the exception on an empty table, stay as they are. The four extended properties still point at the first column's name.

A test should build the table and pin down several things. It should check the table name, and each column's name, data type and caption, in their current order. It should also check MaxLength on the two flag columns, the null rules, the primary key, and the extended-property entries on the warehouse, plan and both user columns. A round trip should set the fields, write the row and read it back, confirming each value lands in the right column. It should also confirm that longer PROMAN_ and ESVIRT_ values come back cut to one character. The same structural checks are worth repeating for the sibling tables touched alongside this one.